The SolidWorks component report has three problems. Lightweight or unloaded subassemblies are treated as parts because no document is available for them. The suppression of flat-pattern features relies on a bare magic number for the configuration option. Custom property values sometimes show numeric status codes instead of their text, because the wrong array is read. The report should classify assemblies correctly, suppress features only in the current configuration, and show the real property text.

Right now isAssemblyDoc comes only from `loadedDoc is IAssemblyDoc`. SafeComponentModel returns null when a component is lightweight or not loaded, and in that case every such component is analyzed as a part, even a subassembly. I add a fallback: when loadedDoc is null and occurrence.FilePath ends in ".sldasm", compared case-insensitively, I treat it as an assembly. A null FilePath is coalesced to an empty string so it cannot throw. I don't try to resolve the component to get its model, because that is probably expensive and the file extension is a reliable signal. For SetSuppression2 I replace the literal 2 with swInConfigurationOpts_e.swThisConfiguration. That is not the same value, because 2 is swAllConfiguration, so suppression changes from all configurations to this configuration only. The named option shows the intent: suppress in this configuration only.

The property code builds the dictionary from names, vals and resVals, and it prefers resVals. But the fourth array from the property-manager call holds resolve-status codes, not the evaluated text. The values array already carries the evaluated text for expressions and links, so I read valsA only and drop resValsA. I keep the bounds check on i and the whitespace check. A test should cover an unloaded .SLDASM occurrence being classified as an assembly, and a linked or equation property whose result is its evaluated text rather than a status integer.